The grid built in this part of the GUI does not show the records it should. Each row is filled from the collection named `list`, while the loop is probably meant to be walking a different collection, `j`. When the two hold different records, or a different number of them, the table shows the wrong contacts, vehicle and insurance details against the rows, or fails outright. Each row should show the fields of the matching entry in `j`, in the same 26 columns and the same order as now.

Right now the loop creates a `DataRow` for each index `i` and fills columns 0 to 25 from `list[i]`. That covers ID, the contact and company fields, the address fields, the car fields and the insurance fields. Then it adds the row to `table`. From how the code reads, the loop is probably driven by `j`, which is likely a filtered or freshly fetched set, so reading from `list` mixes two sources. If `list` holds other records, rows show the wrong people. If `list` is shorter than `j`, indexing it throws. I still need to look at the loop header and where `j` and `list` are filled to confirm this.

The fix is to read every field from `j[i]` and leave the column mapping exactly as it is. Every column index keeps the same property, so headings still line up, and the nearby comment warning about data landing under the wrong heading stays true. I could pull `j[i]` into a local variable first, which would be tidier. But a straight rename of the source keeps the change narrow and easy to check against the existing mapping. I won't touch the loop itself or how `table` is built.

The edge cases come from how `list` and `j` relate. They may be the same reference in some paths, where nothing visibly changes. They may differ in content or length, which is exactly where the current code goes wrong. An empty `j` should give an empty table. A test should fill `j` with entries that differ from `list`, preferably with a different count. It should then check that the table has one row per entry in `j`, in order, and that a few chosen columns, such as 0, 15 and 25, hold that entry's `ID`, `car_manufacturer` and `insurance_contact_number`.